In the numeric text box control, the clipboard shortcuts Ctrl+C, Ctrl+V and Ctrl+X do nothing. The nudge (up/down) action also treats text with group separators, such as "1,250", as not a number, even though the control's validation accepts it. Users expect copy and paste to work in a number field, and nudging should agree with what validation considers valid.

Today the KeyDown handler's default branch sets m_boInvalidKeyHit for any key it does not recognize. The following KeyPress is then swallowed unless its character is the first character of NumberFormatInfo.CurrentInfo.NumberDecimalSeparator. Ctrl+C, Ctrl+V and Ctrl+X reach KeyPress as control characters, so they are marked as handled and the clipboard operation is lost. I will exempt control characters in m_txtBox_KeyPress with Char.IsControl, next to the separator check. I prefer this to listing Ctrl combinations in the KeyDown switch, because one check covers every control character and keeps the suppression logic in one place. Pasted text can still be invalid, but that is for validation to catch, not the keystroke filter. I will also update the comment in the default branch so it says control characters are exempt.

NudgeControlValue parses with NumberStyles.Float only, so "1,250" fails TryParse and is handled as not a number. The comment I am adding says ContainsValidValue accepts group separators, so I will add AllowThousands to the nudge parse to match. That should still be checked against ContainsValidValue itself. Tests should confirm that Ctrl+C, Ctrl+V and Ctrl+X work after the default branch has set the flag, that other invalid characters are still blocked, and that nudging "1,250" moves from 1250.